Several gameplay scripts keep state in throwaway names like `temp`, `t`, `tt`, `flag` and `chk2`. This makes the camera, timer and booster logic hard to follow or safely change. Each such field should get a name that says what it holds, without changing behaviour.

In CamController, `temp` records the camera's starting local z in Start. In Update, one branch lerps `transform.localPosition.z` back toward `temp` at `Time.deltaTime*3f`, leaving x and y as they are. So `temp` is really the rest depth the camera eases back to, and `startZ` says that. It is private and used only in Start and that one lerp, so renaming both uses is enough. The value and the easing stay exactly as they are.

I'm doing the same pass over the sibling scripts. The start of the Timer countdown, the ECG's last jump, and the Booster's start time and full length each get a descriptive name. In the Booster classes, comments that name the old fields also need updating. The fields are all private, explicitly or by C#'s default, so no serialized inspector data should break, though public names still need a look. There's no behaviour to test beyond checking that everything still compiles and the camera still eases back to its start depth.